Loading configuration from Vault breaks in three situations. A sensitive value that contains a double quote or a backslash produces invalid JSON, so configuration fails to load. If either the sensitive or the insensitive secret is an empty object, the merged JSON is malformed. And once reload-on-change is enabled, a single failed version check (for example, Vault being briefly down) stops reloading for good, even after Vault comes back. Any value should load exactly as stored, an empty secret should simply contribute nothing, and reloading should resume once Vault is reachable again.

In VaultConfigurationProvider, the secrets are assembled as JSON text in secretsBuilder. The sensitive secret is serialized with placeholder values. Each placeholder key is then replaced with the raw value from the sensitive-keys secret. That value goes into what is already a JSON string literal, so a value like a"b\c ends the string early or adds a bogus escape, and parsing fails. The fix is to escape the value for a JSON string before substituting it. JsonEncodedText.Encode(value).Value produces that escaped form, and it keeps the existing Replace-based approach. I'm not rewriting substitution as a tree walk. The replace-everywhere behaviour is already documented in the comment, and this fix only needs the value to be valid inside quotes.

The merge step trims the closing brace of the first object and the opening brace of the second, then joins them with a comma. When one side is {} this leaves a comma beside a brace. There are two cases. If the sensitive secret exists but has no entries, its "{}" is already in the builder, so I clear the builder and use only the insensitive JSON. If the insensitive secret has no entries, I skip the merge and keep the sensitive JSON as it is. When both are empty, the result is the insensitive "{}", which parses to nothing. Emptiness is checked through Data.Count and not through the text, which avoids depending on serializer formatting.

The watcher loop waits ReloadDelay, then calls GetCurrentSecretVersion for every entry in _lastSecretsVersion. Nothing catches an exception thrown there, so an unreachable Vault probably ends the watcher task, and reloads stop without notice. I'm wrapping the version checks in a try/catch that logs the error and continues to the next cycle. Because _lastSecretsVersion is left untouched on failure, the next successful check compares against the last versions that actually loaded. A change made during or after the outage is therefore still detected. I'm not retrying inside the same cycle. The delay already provides a natural backoff.

The tests need a server they can stop and restart at the same address. StartServer therefore takes a URL and returns the WebApplication instead of just the bound URL, which means the test file needs Microsoft.AspNetCore.Builder for that type. The shared static Address still comes from starting on port 0 and reading Urls.First(). Write and Options gain an optional client and address, so the outage test can use its own server without disturbing the shared one.

The escaping test stores a value with a quote and a backslash under a placeholder, next to an empty insensitive secret. That covers the escaping and the empty-insensitive branch, and it must read the value back exactly. A second case uses empty sensitive and sensitive-keys secrets with a populated insensitive one, and App:Name must still resolve.

The outage test starts a private server, loads with ReloadOnChange and a short ReloadDelay, and registers a callback on the reload token. It then stops the server, waits long enough for several failed checks, and restarts at the same address. It writes the secret twice and awaits the reload with a timeout before asserting "after". The second write probably matters because the restarted test server may not keep earlier state, so a single write could land on the same version number as before and look unchanged. Writing twice makes the version differ from the stored one either way. The test disposes the configuration and stops the server afterwards so the watcher does not outlive it.